The transaction list loader can only find PRITANIX transactions by the few keys it already supports, such as primary entity. Three kinds of loads are missing. One is transactions whose debit or credit account matches an account pattern, oldest first. Another is single-sided entries where one account is blank or missing. The last is every entry of the period in transaction order. Reports and reconciliation views need these sets, and today callers cannot get them.

The Select Case over DBFindEnum in this loader builds a query through the SQL helper. For ByPrimaryEntityID it adds one Equal parameter and calls DBSelectQuery with ClearRecords, _ds and da. I need three more branches that follow the same shape, and the enum needs AccountMatch, ExcludeAccountMatchSingleEntry and PRITANIXView members, probably declared elsewhere. I still have to check that. For the account match, a single parameter can't express "debit OR credit". So I open an OR group with AddSelectGroup(1, 0, OrOperation) and put both LikeString tests in group 1. Value is the LIKE pattern, so callers supply the wildcards. Then I add a NoTest parameter in group 0 that only orders by DatePosted ascending.

Single entries need "IS NULL OR = ''" on either account. The existing tests can't combine null and empty checks across two columns, so a Passthrough fragment is the simplest route. I should confirm how Passthrough is emitted, and in particular whether it is wrapped in parentheses. The OR chain needs that when other period filters are ANDed in. The full view needs no filter, only a NoTest order on TransactionID, and Value is ignored. Tests should pin down several things. A pattern should match rows through either column. Blank and NULL accounts should both count as single entries. Ordering should be by DatePosted in one branch and by TransactionID in the other.